When the screen runs in English, the item-units grid, the additional-items grid and the accounts grid still show unit names and voucher-type names in Arabic. These columns display the name looked up from the stored id, and that name should follow the user's chosen language: English names when the interface is English, Arabic names otherwise. Today an English user sees mixed-language grids, with English headers and labels beside Arabic lookup values, which is confusing and makes the rows harder to read. All three lookup columns should follow the language setting the same way.

Each of the three lookup columns (units in dg1 and dg4, voucher types in dg3) builds a RowIDToNameConverter with three strings: the row property that holds the id ("Unit_Id" or "Vchr_Type_Id"), the key property on the combo item ("Id"), and the display property. The display property is always "NameA". So whatever the session language, the converter reads the Arabic name from _lstUnits or _lstVchrType. That fixed string is the whole cause of the problem.

The form already holds the language in _Lng, compared against RENVAREXLaneguage.English. The simplest fix is to pick the display property when each converter is built: "NameE" when _Lng is English, "NameA" otherwise. Non-English languages therefore keep the current Arabic behaviour. I could give the converter its own language awareness, but it is generic and used with these property-name strings. Passing the right name keeps it unchanged and keeps the choice next to the code that already knows the language. I need to confirm that ListOfCombo really has a NameE property. The converter probably resolves the name by reflection, so a wrong name would fail quietly or at runtime instead of at compile time.

The language is read once, when the converters are constructed. If _Lng could change while the form is open, the grids would keep the old names. That probably is not an issue if a language switch rebuilds the form, but it is worth checking. An English name that is empty in the data would show blank, not fall back to Arabic. I am not adding a fallback. Any other converters or combo boxes in the form that still hard-code "NameA" should get a look so the screen is consistent. The comment about ComboList having to be set before binding still applies unchanged.

A test should open the form in English and check that dg1, dg4 and dg3 show the NameE values for known ids. It should then check that Arabic (and any other non-English language) still shows NameA.